The updater compares versions as plain strings, so a manifest version of 1.0.10 is not seen as newer than an installed 1.0.9 and the update never happens. Manifest file paths that begin with a separator also do not land in the application folder. Both cases should work, and a test should cover them.

The updater's version check calls string.Compare on the manifest's Version and the local CurrentAppVersion. It compares character by character, so "1.0.10" sorts before "1.0.9". The SmartAppUpdater "ver" check uses the same comparison and has the same flaw. I will parse both sides with Version and use CompareTo rather than pad or split the strings myself. That reads the components as numbers, but it throws on text that is not a valid version, so I should check what the config files really contain. Separately, the save path combines RootPath with the manifest file name. A leading separator can make Path.Combine treat the name as rooted and drop RootPath, so I will trim the leading "/" first.

The existing test in NewerVersionIsDownloadedSavedAndStarted moves from 1.0.0 to 1.0.1, which string order already handles. I will set the local config to 1.0.9, publish 1.0.10, and write the second file as "\sub\a.config.txt". The test should assert that v2 launches, that sub\a.config is saved under the app folder with the new content, and that CurrentAppVersion becomes 1.0.10. The trim covers only "/", so I still need to check how a leading backslash reaches the save-path code.